The landing helper currently moves its whole object onto the destination threshold when it is initialised. Mission waypoint markers are kept inside this object at their world positions, so moving it shifts every marker away from its fix. The helper itself should stay where it is, and only the visible landing guide should go to the threshold. That guide is the runway approach guide for aircraft, or the helipad marker for helicopters.

Right now InitHelper sets the helper's own transform to thresholdLandingPosition and thresholdLandingRotation, then switches runwayGuide and helipadGuide on or off. The game probably parents the helper under the world and puts the mission's waypoint markers inside it at world coordinates. Once the helper's transform moves and rotates, every marker goes with it and no longer sits over its fix. To fix this I stop moving the helper and move only the guide that is actually in use. That guide is helipadGuide for helicopters and runwayGuide otherwise. I give that guide the threshold position and rotation in world space, so the markers keep their coordinates.

I keep the null checks, because either guide may be missing. The inactive guide can stay wherever it is. I also rewrite the class summary so it says the helper stays put. A scene test should pin three things. The helper's parent is the world object. thresholdLandingPosition and its heading match the destination threshold. The markers end up over their fixes.